In the billing test suite, inserting a row and reading back its generated key is written out again and again. Some test files repeat `Convert.ToInt32(TestDatabase.Scalar(...))` inline. Others each declare a private helper of their own, under names like `Insert` or `Key`. The result is inconsistent and noisy, and a test setup is harder to read than it should be. I want one shared way to insert a row and get its integer key back, used the same way across the test files, with the per-file copies gone. What the tests check should not change.

In this test file, each setup step that needs a generated key calls `TestDatabase.Scalar` with an `INSERT ... RETURNING ...Key` statement and wraps the result in `Convert.ToInt32`. This happens for the bill type in the system-exceptions test; for the bill type, user exception code and `BatchProcessException` in the user-exceptions test; and for the two schedules in the batch-manager log test. Other test files in the suite do the same job through their own private helpers. One is an `Insert(string sql)` that takes no parameter values. Another is a `Key(string sql, params object[] values)` in `PaymentTests`. There is also a `Key` used by the adjustment-views fixture. Wherever it sits, that helper's body is the same conversion around `TestDatabase.Scalar`.

The need is not a bug but duplication. Every file reinvents the same one-liner under a different name, and the inline form here buries the SQL inside conversion noise. I will add a single shared static helper, `Db.Key`, taking the SQL and optional parameter values. Everything then reads the same, for example `Db.Key("INSERT INTO Core_BatchProcessing.Schedule DEFAULT VALUES RETURNING ScheduleKey")`. It has to accept params, because the `BatchProcessException` insert here passes `process` and `code` as `@p0` and `@p1`. `PaymentTests` passes several values too, including `DBNull.Value` for a null discount/penalty type.

I could instead promote one of the existing private helpers, such as `PaymentTests.Key`. But a private member in one test class isn't reachable from the others, so something shared is needed anyway. Putting it on `TestDatabase` itself is the other obvious place. A small `Db` class keeps the key-returning convenience apart from the core `Scalar` API. Statements that return nothing meaningful stay on `TestDatabase.Scalar`. That covers the `WITH a AS (INSERT ...)` account and user-exception seed and the `TaskLog` insert, since converting their result to an int makes no sense.

On edge cases, the semantics must stay exactly those of `Convert.ToInt32` over the scalar result. Key columns may come back as `int` or `long`, and the conversion handles both. A null result would become 0, the same as today. So I change no behaviour, only where the code lives. Parameter ordering must stay positional so that `@p0`, `@p1` and so on map as before.

Beyond this file, every private `Insert`/`Key` helper has to go and its callers need to switch to `Db.Key`. `PaymentTests` then no longer needs some of its usings. Its unused `DebitColumns` and `Yesterday` fields can be dropped as well, which looks like part of that same cleanup. Other files I haven't checked probably need the same treatment. No new test is needed. The existing tests are the check: they should pass unchanged, and each seeded key should still feed the loaders, such as `ProcessLog.LoadBatchManagerLog(schedule, user)`, as before.